RINEX navigation files come out malformed when the program runs on a machine whose regional settings use a comma as the decimal separator, such as German or French Windows. The ionospheric correction lines (GPSA, GPSB, GPUT) and every ephemeris block then contain values like "2,9800D-08", which standard RINEX readers and post-processing tools reject or misread. The output should be byte-for-byte the same on every machine, regardless of the user's locale, with a dot as the decimal point and the usual D-exponent notation. The observation file writers have the same problem.

Today this writer builds every numeric field except UTC_T and UTC_W with either ToString("e4"), ToString("e10"), ToString("e9"), a composite format like "{0,20:e12}" passed to string.Format, or the custom pattern in GetEString. None of these calls pass a format provider, so .NET falls back to the current thread culture. On an English machine that happens to give "5.120000000000e+002", which the Replace chain turns into "5.120000000000D+02". On a machine with a comma decimal separator the mantissa becomes "5,120000000000" and the file is no longer valid RINEX.

The decimal separator is not the only risk. The Replace("e+0", "D+") and Replace("e-0", "D-") calls assume the culture writes the exponent sign as ASCII '+' and '-'. A culture whose NumberFormatInfo uses a different negative sign would make the "e-0" pattern miss, leaving a lowercase 'e' and a three-digit exponent in the file, which breaks the column layout as well as the notation. GetEString replaces only 'E' with 'D', so it has no such dependency on the sign. So the fix has to cover the whole number format, not just the separator.

I am going to pass CultureInfo.InvariantCulture explicitly at every formatting site: the four GPSA and four GPSB coefficients, the two UTC coefficients on the GPUT line, the epoch line and all seven orbit lines in each of the ephemeris writers, and GetEString. Setting Thread.CurrentThread.CurrentCulture to invariant at startup would be shorter, but it is global state that also changes how the UI shows numbers and dates, and it only works if every entry point remembers to do it. Post-processing the string, swapping ',' for '.', is fragile because it depends on guessing what the culture produced. An explicit provider at each call is local, obvious to the next reader, and matches how the format strings are already written inline.

Some edge cases. UTC_T and UTC_W are written with a plain ToString() and padding; they look like integer week and time values, so separators do not matter, but a culture's negative sign could still appear if they were ever negative, so they are worth a look later. The week adjustment in the BeiDou-style writer, which subtracts 1356 from weeks above 1356, is untouched, and so are field widths, because a comma and a dot occupy the same column. Integer arguments such as iIODE and iSatHealth go through ":e12" too, and they pick up the invariant provider along with the doubles.

The same pattern exists outside this file. The observation header writers format approximate position, antenna deltas and interval with ToString("#0.0000") and ToString("#0.000"), the TIME OF FIRST OBS and TIME OF LAST OBS lines go through string.Format with F7 seconds, and the event record for a new site occupation writes its epoch and coordinates the same way. All of those need the invariant provider so the whole output set is consistent; I will go through the remaining writers for any other bare ToString or Format on doubles.

A test should set the current culture to something like de-DE, write a navigation file with known ephemeris values and nonzero ionospheric coefficients, and assert that no field contains a comma, every exponent reads "D+" or "D-" with two digits, and the whole output matches what the same input produces under the invariant culture. A second run with a culture that uses a non-ASCII minus sign, plus negative coefficients, would show that the D-exponent replacement still fires.